The supplier-side document reports have no test coverage: debit notes, credit notes, deposits, purchase orders and goods receipts. Nothing checks that picking "by supplier" with a day range and a supplier code range prints exactly the matching documents, or that an empty range shows the form's not-found message instead of an empty report. These five forms share one layout, so a regression in any of them can go unnoticed. I want tests that pin this down for each form. Receipts need an extra step, since they only count once their buy status is set.

The test class already has helpers for opening a form and finding its controls, and `StiReport.LastReport` captures the last report that went out. There is also a test that report forms open from their menu entries. Nothing yet checks what the supplier-based report forms actually print. `Frm_repapadd`, `Frm_repapreduce`, `Frm_repapdeposit`, `Frm_reppo` and `Frm_reprecv` all appear to work the same way. Each has a `RadioButton2` for selecting by supplier code, `TxtBeginday`/`TxtEndday` for the days, `TxtMultibegin`/`TxtMultiend` for the code range, and a `PrintData` method that I can invoke with "P". Since they share this shape, I plan one generic routine parameterised by the form type (constrained to `Form, New`) and the head table name. Five copies of nearly identical tests would be the alternative, and I don't want that.

The seed data needs to separate the filters clearly. Two documents fall in January 2001, one for supplier RS-A1 and one for RS-A2, and these should appear. A third is in January but for RS-A9, outside the code range. A fourth is for RS-A1 but dated in February, outside the days. I insert RS-D2 before RS-D1 on purpose, and I sort the keys before comparing. That way the test does not depend on the report's row order, which I haven't confirmed. Everything uses an RS- prefix, and I delete that prefix first, so reruns are clean. The `Keys` helper also filters out rows that other data in the shared database might add.

Receipts are the odd one. The receipt report probably only counts rows with a particular `Buystatus`, and I'm assuming 'X' from how the form filters; I need to confirm that against the form's query. Rather than give every head table a `Buystatus` column in the insert, I'll let the routine take an optional follow-up SQL statement. It runs after the insert. The other four tables keep the plain column list of Docno, Apcode, Days and BranchNo.

For the positive case I assert several things. A report exists and its `Output` is "Show". No message was raised. The registered table's RS- rows are exactly RS-D1 and RS-D2. The `Companyname` variable carries "Test company". That last check assumes the test fixture sets that name, and I should check the fixture does. `AnswerReports()` has to be called before opening the form so that the report preview gets handled.

The empty case gets its own helper so it can be reused later. It clears `LastReport` and the message log, then points the code range at RS-Z1..RS-Z2, where nothing exists, and prints. It asserts that no report was produced and that the last message equals the form's own `mNotFoundMsg` field. Reading that field is better than hardcoding text, since each form may word it differently. I also call `Application.DoEvents()` after each print, in case the form defers work onto the message loop.

I'm also adding a small `SetRange` helper with optional box names. Box names are optional there and in the empty-case helper because other report forms probably use different textbox names for their ranges. Those forms can use the same helpers later without changes here. Nothing else in the production code should need to change; this is test coverage only.